When switching to a week that has no session or CRM items, the chart keeps scaling against the previous week's maximum, so the bars and totals look wrong. A week that has a null item list can also crash the chart. An empty or missing week should simply show zeros, scaled against a maximum of 0.

The chart-building method in this view model sets `_maxSesiones` and `_maxCrm` only inside the branches that run when the item lists are non-null and contain items. Those two values are fields, so they live on between calls. When a week arrives with no items, neither branch runs and the old maxima from the last week stay in place. Whatever scaling depends on them then uses stale data. The simplest fix is to reset both fields to 0 at the top of the method, before the conditional assignments. That is better than adding else branches, because every path then starts from a known value.

The per-day loop has a second problem. It calls `grafico?.ItemsSesiones.FirstOrDefault(...)` and the CRM equivalent. The `?.` only protects against `grafico` being null. If `ItemsSesiones` or `ItemsCrm` itself is null, the call throws. Adding a null-conditional on the collection lets a missing list fall through to 0, which is the existing "no item counts as 0" rule.

Any code that divides by these maxima probably needs a check that it handles 0 without error. A test should load a populated week, then an empty or null-list week, and assert that both maxima and all daily values are 0.